ADOAccess in its default mode has no test coverage against a real SQL Server. Nothing currently proves that it can create a workspace, open the ctsys catalog by name, open the lock table, and find a row by matching two field values. Nothing proves that closing the database also drops its recordsets. This is the path the application uses for locking. I want a test that exercises it end to end, so that regressions surface before release.

The existing tests in this file cover the DAO wrapper, ending with a check that Database_Recordsets(0).Count is 0. ADOAccess's default mode, which talks to SQL Server, has no such coverage. I plan a new test class in the "SQL Server" collection that takes the SqlServerFixture. Its constructor uses gardetor.SQLAccess to open ctsys.mdf under server.DataFolder and rebuild a small lock table with two rows: ('u1','T010') and ('u2','T020'). Each run then starts from known data. I seed through SQLAccess rather than through ADOAccess itself, so that a bug in ADOAccess cannot mask itself while setting up the fixture. I also hold a MessageBoxCloser for the life of the test and dispose it, because these classes probably pop up message boxes on error, and those would hang the run.

The test treats access as Object and calls members late-bound, the way callers probably do. It should pin down several things. OpenDatabase with just "ctsys" resolves to the catalog, and Database_Name reports "ctsys". OpenRecordset on "lock" succeeds. Recordset_Field_GetValue_WHERE matches when both pairs agree (u2/T020) and fails on a mismatched second pair (u2/T010). That negative case shows the second condition is not ignored. The last check is that Close_Database empties Workspace_Databases(0)(0).Recordsets. If any of these don't hold today, ADOAccess itself will need fixing alongside the test.